The write-with-timeout routine in the Handshake code rebuilds its dictionary key by concatenating ItemName and value in three separate places. That duplication is error-prone and hard to read. The key should be formed once, so the flag that is set, polled and checked for a retry is plainly the same entry.

Right now the method sets isWriteComplete[ItemName + value] to false. It then polls that entry inside a delay task, checking every 100 ms against x * 100 < 6000, the 6s timeout. After the wait it checks the entry again to decide whether to rewrite once when !isRetry. Each lookup concatenates the two strings again. If any one of those expressions ever drifts, for example through a changed formatting of value, the poll would watch a different key from the one that was reset. I'm computing the key once into a local string, write, and using it at all three sites. The lambda captures write instead of re-concatenating, which is fine because the local never changes.

Behaviour should stay the same. The key text is identical and the lookups are unchanged in kind. The entry is probably also set to true somewhere else, so that code still needs a look to confirm it builds the same ItemName + value form. No other changes are needed. A test should check that a write that completes within the timeout returns without a retry, and that an incomplete write triggers exactly one rewrite.